Rotation interpolation is hand-written in more than one place. The AR playback code has its own private spherical blend for camera rotations, rear-camera rotations and trajectory orientation. A UI rotation animation has a second, near-identical copy in float precision. Keeping several copies of the same math means a fix in one can silently miss the others, and each copy needs its own review. We want every one of these rotation blends to use the engine's standard quaternion slerp. The visible behaviour should stay the same: the shorter-arc blending and the existing frame-to-frame results should not change.

Right now `GetCameraRotation`, `GetCameraRotationRear` and `GetTrajectoryOrientation` each call `Split` to get two neighbouring indices and a fraction `t`, then pass them to a private static `Slerp`. That helper takes the dot product of the two quaternions and flips the sign when the dot is negative so the blend follows the shorter arc. Above 0.9995 it falls back to a linear blend. Otherwise it uses the acos/sin weights, and at the end it normalizes, all in double precision. The UI animation's `Interpolate` override repeats the same algorithm in floats. Neither copy does anything the engine's `Quaternion.Slerp` doesn't already aim to do, so the copies are pure maintenance weight.

I'll delete the private helper and call `Quaternion.Slerp` directly at the three call sites. I'll do the same in the UI `Interpolate`. I could instead keep one shared hand-written helper and have both places call it, but that still leaves project-owned math to maintain for no clear gain. There are a few behaviour differences to check. The engine version works in float, not double. For nearly identical rotations the old code's explicit linear fallback goes away. I believe the engine clamps `t` to the 0–1 range. That should be harmless here if `Split` always produces a fraction in that range, but `Split` still needs a look. I should also confirm that the engine version takes the shorter path when the dot product is negative, since both old copies relied on that.

Other hand-rolled slerps may exist elsewhere in the project and are worth a search. Tests should pin down several cases. At `t` = 0 and `t` = 1 the result should be the endpoints. For two quaternions with a negative dot product, the midpoint should lie on the short arc. Nearly equal inputs should give a unit-length result with no NaN. A fractional frame between two stored camera rotations should still give the expected in-between orientation, within a small tolerance.